When the display text has two points after the last digit, as in "1234.." on a four-digit display, the last cell does not come out as "4." as it should. The first point should join the last digit and light, and the extra point, which has no cell to go in, should simply be dropped.

In the DigitalLED text loop, once j reaches sizeRect.Length the loop breaks only on a character that is not '.'. That lets any number of trailing dots through, not just the one that can join the last digit's cell. A second dot would need a cell of its own, and probably ends up handled as if it belonged to an already-full position. The result is that "1234.." does not reliably light the point on the fourth digit.

I'll tighten the break condition rather than trim the text beforehand, so the rule stays where cells are assigned. Past the last cell, a dot gets through only when the character before it is not also a dot. The loop stops on a non-dot, on a dot at i == 0, or on a dot that follows another dot. The i == 0 check also keeps showText[i - 1] from being read at index -1.

The test should compare the lit pixels of digit 3 for "1234.." against "1234", and expect more of them. That pins down that the first trailing point lights and the second is ignored. It should keep the existing assertions on other text as they are.